In the Stages Viewer color settings, the entry for the second phase is labeled "Phase1", the same as the first entry. Users see two "Phase1" rows and cannot tell which color belongs to phase two. The second entry should be labeled "Phase2".

The colorItems array builds one ColorItem per ColorType: Phase1, Phase2, Phase3 and Motion. Each takes a name, a default color name and the enum value. The entry for ColorType.Phase2, with default color "Red", has the name "Phase1". That looks like a copy-paste slip. Because the field is marked [Translatable], this string is probably both the display label and a translation key. The Phase2 row therefore shows the same text as the Phase1 row, even though it edits the Phase2 color.

The fix is only to correct that first argument to "Phase2", matching the pattern of the other entries. The default color "Red" and the enum mapping stay as they are, so stored color settings keyed by ColorType should be unaffected. I still need to check whether a "Phase2" translation key exists in the localization resources, or whether one must be added so the label is not left untranslated. A test should check that every entry in colorItems has a unique name and that each name matches its ColorType.